When a station client sends a remote login to the station server without giving credentials, nothing useful is sent. It should log in automatically with the user name and password already saved in the station client's communication settings. That way callers do not need to gather or pass them themselves.

RemoteFunctionsClient checks that IpAddress_Stn and TcpPortNumber_Stn are set, opens a TcpClient to the station server and sends "/Func=Data". When Func is "RemoteLogin" and Data is empty, the request goes out with no credentials, so the server cannot authenticate it. The station client's UserName_Stn and Password_Stn are already held in Central. The simplest fix is to fill Data from them as "user,password" right after the settings check and before connecting. That way every caller gets the default, and I avoid repeating the lookup at each call site.

The default applies only when Data is empty, so an explicit credential string still wins. If the stored user or password is blank, the server just receives a comma or partial text and can reject it itself. I need to confirm that the server's RemoteLogin handler splits on a comma in the same order. The doc comment should mention the new default. A test should check that an empty-Data RemoteLogin sends the stored pair, that non-empty Data passes through unchanged, and that other functions are untouched.